When an hourly schedule is loaded into the schedule picker and its interval does not match any entry in the hours list, the hours box ends up with nothing selected. Reading the schedule back should still produce a valid time-of-day schedule instead of breaking.

Right now the hourly branch rounds the stored interval to whole hours, defaulting to 1 hour when none is stored. It then assigns cmbEveryHours.SelectedIndex straight from Items.IndexOf(interval). When the value is not found, IndexOf gives -1, which clears the selection. CreateSchedule probably depends on a selected hours item, so a later read-back likely fails or yields the wrong kind of schedule. The fix is to set SelectedIndex only when the index is 0 or more, so the combo keeps whatever it already shows.

I could add the odd value to the list, or force a fixed fallback index. Both change what the list offers or hard-code a position. Keeping the current selection is the smaller step. One trade-off is that a value left over from an earlier schedule may stay selected. The comment about IndexOf returning -1 also needs updating. A test should load an hourly schedule whose interval matches no item and check that CreateSchedule returns IntervalType.FromTimeOfDay.